The Manage Competitions screen in School Sports is an empty window. Staff cannot record the inter-house competitions that teams enter and events belong to. It should let a user enter a competition's name, type, venue, address, start and end dates, and status. It should list existing competitions so one can be picked and edited. It must refuse a competition without a name or venue, and one that ends before it starts. Each saved record should note who added it. The behaviour needs automated coverage alongside the existing Teams test so it does not quietly regress.

Today Manage_Competitions is only a bare 800 by 450 form titled "Manage Competitions" with nothing on it. The competitions table has no screen to fill it. The form therefore needs the same shape as the Teams screen. Input fields sit in a bordered panel, and a grid of existing rows is loaded on open. The grid is ordered by start_date descending. BtnUpdate_Click inserts when nothing is selected and updates the selected Id otherwise. CompetitionsList_CellClick loads a row back into the fields. Validation goes through errorProvider1 rather than a message box, so a refused save shows no dialog. The date check compares DtEnd.Value.Date with DtStart.Value.Date. A one-day event with equal dates is therefore allowed, and only an end strictly earlier is refused.

In the test file I want a helper in the style of the existing Teams one. It fills TxtName, TxtVenue, a fixed TxtAddress and both date pickers, then calls BtnUpdate_Click, so each save reads like a user doing it. The test seeds a school database with DashboardTests.SchoolDb and sets Vals.recby so added_by can be checked. It then opens the form from the dashboard. The menu handler that opens it is named AddTextbookToolStripMenuItem1_Click, which is unclear as a name, but it is the entry point the dashboard uses.

The test should pin down several things. First, the reversed dates set exactly "The competition cannot end before it starts." on DtEnd. Second, the same competition then saves once the end date moves to the next day. Third, a second competition with equal start and end dates saves too, which covers the equality boundary. Because of the descending sort, the February gala lands in row 1. Clicking that row must bring "Pool" back into TxtVenue. Setting CmbStatus to Closed and saving again must update that row rather than add a third. The grid should end with the March event Active and the gala Closed. Active and the type Inter-House are probably the combo defaults from the designer; I still need to confirm that there. Exactly three SUCCESS messages should appear, which also shows the refused attempt raised no dialog.

Finally, a direct query on the Main Field row checks the stored name, type, both dates in yyyy-MM-dd form and added_by of US-1. That proves the values reached the database, not just the grid.